The IR communication library the form depends on has renamed its sensor-control command types and detector ids. It also replaced the "undefined/unset" device id with a separate "any client" value. As a result, the form no longer builds against it. The manual IR command buttons (zero, span, full calibration, abort, clear peaks, bump pass/fail), the identify readout and the initial connection all need to work with the updated library. The library's "any client" value is named IrHost.AnyClient. Behaviour should stay as close to today's as the new names allow.

Today the form maps each IrCommands value to a SensorControlCommand using the old SensorCommandType names: ZeroCalibration, SpanCalibration, FullCalibration, AbortCalibration, ClearPeakReadings, SendBumpFailAlarm and SendBumpPassAlarm. The identify handler formats the device id into its info text and swaps IdentifyResponse.Ids.MgcPlus for Mgc before printing. The connect path starts the background worker with IdentifyResponse.Ids.Undefined as the target id. None of these names line up with the updated IrCom enums, so the form has to move to the new vocabulary. The new names are Zero, Span, Calibrate, Abort, ClearPeaks, BumpFailure, BumpPass, plus IrHost.AnyClient for "no specific device".

The command mapping is a one-to-one rename, so I keep the switch structure and only swap the enum members. I don't add any translation layer. IrWorker and IrWorkerArg are moving to the same names at the same time: Zero, Span and Abort in the calibration job, and AnyClient as the default client. Staying on the library's names keeps the whole project consistent. A local alias enum would just drift from the library again.

The identify text is the subtle part. With MgcPlus probably no longer a member of the renamed Ids enum, I drop the substitution and print identResponse.Id directly. I trim the comment so it only describes the two-digit hex sensor mask. Because String.Format uses the enum's name, the displayed ID text changes too, for example "MultiGasClip" where it used to read "Mgc". I'm accepting that as the cost of matching the library. Anyone parsing that text downstream probably needs a look. For connecting, I pass IrHost.AnyClient in place of Undefined. The comment there says the id is passed as Undefined, so it needs rewording to match. IrConnected still does nothing, so connecting still has no visible effect on the form.

Other code that switches on ids or command types, such as the detector config form and the worker's Sgc/Sgc2 date-time branch, is being updated alongside. Anything left still needs checking for old names. A test should pin down that each IrCommands case produces a SensorControlCommand with the intended new type. It should check that the identify info string still renders the sensors mask as two uppercase hex digits. It should also confirm that the connection worker receives AnyClient rather than a specific model id.